The upgrade routines and the plugin-handling code catch exceptions with the bare name `Exception`. Once another type with that simple name (and one named `DateTime`) becomes reachable inside the `ObdaLor.DrataRa` namespaces, that name no longer reliably means `System.Exception`. The code then either fails to build or catches the wrong thing. Every one of these catch sites should keep catching ordinary runtime exceptions as before. Schema upgrades must still log a failed SQL statement and move on, and a failing plugin must still be recorded without breaking the page.

Right now the database upgrade routine wraps almost every schema step in its own try block. These steps include adding `sTokenNew` and `sToken` to `SorterToken`, `sp_changeobjectowner` calls, dropping `WikiView`, `Word`, `Dictionary` and similar tables, rewriting `sCustomerEmail` while walking a keyset, and dropping `bDeleted` from `FixFor`. Each block ends in `catch (Exception exceptionN)` and passes the exception to `err.LoadFromException`. The point is that one failing statement, for example dropping a column that is already gone, is recorded and the upgrade carries on. Plugin code elsewhere uses the same pattern and hands the exception to `PluginErrors.Add`.

All of that depends on `Exception` binding to `System.Exception`. C# resolves a simple type name by checking the enclosing namespaces from the inside out before it looks at outer using directives. So a type called `Exception` that is visible from `ObdaLor.DrataRa` or one of its imported namespaces either captures these catch clauses or makes them ambiguous. The same applies to `DateTime` in the `__Global` partials and the lease code. I still need to confirm exactly where the competing names come from. The `ObdaLor.DrataRa.Ferret` and `ObdaLor.DrataRa.Ferret.Types` usings in one `__Global` file are probably involved, and that file doesn't appear to need them, so I'll drop them there.

I see two fixes. One is to add a `using Exception = System.Exception;` alias inside each namespace block. An alias inside the namespace declaration is checked before the members of outer namespaces, so it wins. The other is to write `System.Exception` at each catch site. In the long upgrade file I'll write the full name at every site. It is explicit, it cannot be shadowed by a later alias or type, and a reader scanning a catch block sees immediately what it handles. In the small UI classes (`Icons`, `PluginEditor`, `PermissionEditor`) that use the name in several places, an alias inside the namespace keeps those files readable. `DateTime` gets the alias approach as well, because it shows up in expressions and not just in catch clauses.

There are some edge cases to watch. Some catches have no variable, such as `catch (Exception)` in the mail queue and lease code, and they need the same treatment. Nested blocks matter too: the `Status` column change has inner catches for each database flavour and an outer catch, `exception15`, and all of them have to change. Otherwise an outer clause could quietly catch a different type and let real failures escape the upgrade. I also have to check that `LoadFromException` and `PluginErrors.Add` take `System.Exception`, so the arguments still fit. None of this changes behaviour. The same statements run in the same order and the same errors are recorded.

Beyond the files I'm touching, I need to search the whole project for any remaining bare `Exception` or `DateTime` inside these namespaces. That includes `throw new Exception(...)`, `is Exception` checks and method signatures, not just catch clauses. The build is the first signal. An ambiguous name is a compile error, but a name that silently binds to the other type is not, so the search matters more than the build.

A test should run an upgrade step whose SQL is known to fail, such as dropping a table that doesn't exist. It should confirm that the failure ends up in `err` and that the next step still runs. A second test should make a plugin throw during a notification callback and check that `PluginErrors` records it against that plugin while the caller returns normally.